When a sales delivery note and a purchase delivery note are both waiting to go to Netsis in the same timer tick, one of them is lost. The pass for one direction marks the other note's header as transferred even though none of its lines went across, so later ticks skip that note. Each pass should leave notes of the other direction alone, so that both notes reach TBLSTHAR and TBLFATUIRS in that tick. The existing test should also cover a sales note with more than one line, so a header with partial lines cannot pass unnoticed.

NetsisIRSALIYEMASTERAktar takes girisCikisTipi and STHAR_FTIRSIP. It selects every FATIRS_NO where the ZZZ_TABLOIRSALIYEUST header and a ZZZ_TABLOIRSALIYE line are both unsent. That query never looks at girisCikisTipi. For each note it calls NetsisIRSALIYEAktar, which transfers only the lines of the requested type. Then it calls NetsisaktarildiIRSALIYEUSTYap to mark the header sent, whether or not any line matched. So the first pass of a tick collects the notes of both directions. A note of the other direction gets its header flagged with none of its lines written. Its lines stay unsent, but the header check then excludes the note for good. A single-line sales note on its own hides this, which is why the current test passes.

The fix belongs where the notes are picked. I'll add D.GIRISCIKISTIPI=@GIRISCIKISTIPI to the selection query, bound from girisCikisTipi, falling back to an empty string when it is null. Each pass then only sees notes that have unsent lines of its own type, and the header update runs only for those. Another option is to make NetsisaktarildiIRSALIYEUSTYap check first whether any line was transferred. That keeps the wasted per-note call and its one-second sleep, and spreads the rule over two places. Filtering at selection is simpler. The comment that describes marking the header "whether or not any line matched" has to go, and the summary should say that only lines of girisCikisTipi count. A note whose lines mix both directions would probably be picked by both passes. The second pass would rewrite an already-set flag, which I think is harmless, but I haven't checked that.

The test gets its second tick in the existing scenario extended. IRS002 (C200, sales) gets a second line, STK-W with quantity 1, next to STK-Z. A new purchase note IRS003 for C100 gets one G line, STK-V with quantity 6. Both are pending before Tik runs.

After the tick I want to see these things. IRS002's STK-Z row has quantity 4 with FTIRSIP '3' and code 'C'. That assertion needs a STOK_KODU filter now, because the note has two rows. IRS002's TBLFATUIRS header shows FATKALEM_ADEDI 2, which proves both lines went in under one header. IRS003 appears with quantity 6, STHAR_FTIRSIP '4' and 'G'. The lot movement for P4 still holds 4.

The totals come out as follows. TBLSTHAR goes from 3 to 5 rows and TBLFATUIRS from 2 to 3. TBLSERITRA stays at 4, and the first note is not written again. The sales and purchase counters read "0/2" and "0/3". The IRSALIYE log reaches 5 entries. The comment above the block should say that the purchase pass no longer marks the sales header.